The board connection status lamp and grid are updated from a timer that fires on a background thread. This touches WinForms controls off the UI thread, which can throw cross-thread exceptions or behave unpredictably. The status updates should run safely on the UI thread.

Right now ConnectedStatusTimer is a System.Timers.Timer with a 2000 ms interval, and its Elapsed handler, ConnectedStatusTimer_Elapsed, copies the board link state into the lamp and the grid. Its own comment says it runs on a timer thread rather than the UI thread. With no SynchronizingObject set, System.Timers.Timer raises Elapsed on a thread-pool thread, so the handler writes to controls from a thread that does not own them. That is the cause of the cross-thread trouble.

I could wrap each control update in Invoke or BeginInvoke, or swap to a System.Windows.Forms.Timer. The smallest fix is to set SynchronizingObject to the form (this) where the timer is built. The timer then marshals Elapsed onto the UI thread, and the handler can stay as it is. The doc comment on the handler has to change so it no longer claims the handler runs off the UI thread.

One edge case is that the handler must not block, since it now runs on the UI thread. Also, if the form's handle is not yet created when the timer fires, marshalling may fail. That probably needs a check on when Enabled gets set to true.

A test should confirm that Elapsed runs with InvokeRequired false on the lamp and grid.